The contract screen (frm_contract) has no way to print a contract. Users who record rent contracts need a printed copy, and today they have to leave the screen or do without one. Add a print action to the contract form that prints the saved contract on the rent contract design. The contract must be saved before it can be printed. If it is not saved yet, the user should see the message "احفظ العقد اولا" instead of an empty printout.

The contract form's designer lays out a row of DevExpress SimpleButtons along the bottom: btn_save, btn_delete and btn_close. Each is wired to a click handler and added to the form's Controls. No print control exists. I am adding a fourth SimpleButton, btn_print, in the same style. It goes at Location (500, 655) with Size (110, 32), text "طباعة", TabIndex 68 so it follows btn_close's 67, and it is wired to btn_print_Click. It is added to Controls along with the others and declared as a private field. Copying the existing button pattern keeps the form consistent. It is simpler than putting printing into a menu or ribbon, which this form does not have.

The designer only exposes the button. The btn_print_Click handler in the form's code file still has to be written. It should refuse to print an unsaved contract (id -1) with "احفظ العقد اولا". For a saved contract it should probably open frm_Message_Print with report type contract_rent, print design 15, and the contract id as doc_id, so that DAL_REPORT.Print_Contract returns the saved contract. A test should check both paths. Pressing print before saving gives the refusal message. Printing a saved rent contract yields options whose report_type is contract_rent and whose print_desgin is 15, and whose data carries the saved amount.